When nothing is subscribed to the delta-position callback, the per-frame drag delta is never updated, so it keeps a stale value. Long presses then get cancelled by old movement. Touch movement should be tracked regardless of subscribers, so that long-press detection is reliable.

Right now checkDeltaPos returns at the very top when cbGetDeltaPos is null. On a Moved event it therefore never recomputes deltaPos or updates prevTouchPos, and the Began branch below never runs either. The existing comment already admits the consequence: deltaPos holds whatever it was last set to, and the long-press logic reads that field, so an old delta can cancel a press that isn't moving at all. The root cause is that one early exit does two jobs. It skips notifying subscribers, and it also skips the bookkeeping the long press depends on.

So I'm dropping the early return and putting the null check only around the callback invocation. The measurement of deltaPos and prevTouchPos now happens unconditionally. I'm keeping deltaPos as a per-frame value rather than a total since touch start, so a slow drag can still count as a long press. A test should hold a touch still with no subscriber, after an earlier drag, and confirm the long press fires.